When an Interface Box is wired for sections only, with no main switch wire, the implement never shows as on, even while a section line is up. It stays reported as off, so coverage is not recorded. Any active section should make the implement count as on, whether the main is wired or not.

In setONOFFsize2, the Interface Box branch builds boom18 from the section lines and then sets iEquip to 0 when no section bit is set. Nothing in that step ever sets iEquip to 1. Turning the implement on is left to the main-line handling. With wiredmain at 0 there is probably no main signal to rely on, so iEquip stays at whatever it started as, which is 0 in the test. My fix is to make the section bits decide in both directions: if boom18 is greater than 0, set iEquip to 1. I could instead add a special case keyed on wiredmain, but a set section bit means the implement is working in either wiring. So I am changing the existing comment and leaving the zero case as it is.

The test pins this down. I configure device 1, three booms, wiredmain 0 and boomonat12Volt 1 on COM17. I use a pseudo-terminal whose line mask raises CTS, which is section 1. Then I assert that boom18 is 0x01 and iEquip is 1. The environment variable is cleared afterwards so other tests are not affected.